The test routines for report packages don't build. The package-level test's data-set lookup refers to the package at the wrong depth, and the file still imports the PelvaLio libraries, which we no longer want to depend on. There is also no way to run the views of just one data set of a package. I want package testing to compile and work again, and to be able to check a single data set on its own.

Both package queries, in doTestaPacote and in the consultation test further down, walk the same chain of joins. The last Join takes an outer element that carries `r` and wraps it with the data set as `{ a, cd }`. In the Where that follows, `a.a` is therefore that outer element, and the package sits one level deeper at `a.a.a.p`. Writing `a.a.p` points at a member the anonymous type probably doesn't have, so the queries fail to build. I'll fix both copies the same way instead of restructuring the joins, because the rest of each query already matches that nesting. The `using` lines for PelvaLio.Server and PelvaLioUtil go as well, since nothing here should need them. I still need to check that no remaining call in this file relies on those namespaces.

For testing one data set, doTestaPacote already runs ExecutaSQL for each data set of a package in its tasks. So I'll add a small private doTestaConjDado that looks the row up by `id_conjunto_dado` in `Persist.DataSet.conjunto_dado` and hands it to ExecutaSQL, instead of copying the join logic again. It uses `First()`, so an unknown id throws rather than silently doing nothing, and that seems right for a test routine. Callers have to come from within this class, since doTestaConjDado is private. Tests should confirm that the package lookup returns only the data sets of the given `idPacote`, ordered by `nome`, and that a single-set run executes only that set's views.